The "clean drawing references" button (cmdCleanDrawingRef) should only end references that are still current. A reference that already has an end date must keep that date, even if it would qualify for cleanup (blank HID, unknown HID, missing DWF file). Otherwise the historical end date is lost and the reference looks as if it ended today. This needs to be pinned down by a test.

Today the cleanup test inserts drawing references into rkv.t_items_drawing_ref without any end_date. It expects rows 1, 3 and 4 to get today's date and rows 2 and 5 to stay open. Row 1 has a blank hid, row 3 an hid that is not in torterio_dox.pidx, and row 4 a DWF path that does not exist. Nothing in that setup covers a reference that is already ended, so a cleanup that stamps today over an existing end date would pass unnoticed. I need to check the cleanup query behind cmdCleanDrawingRef and probably restrict it to rows whose end_date is null or empty, rather than adding a separate pass that restores old dates.

For the test I add end_date to the insert. Row 3 gets an empty string instead of null, which pins down that '' still counts as open and is ended with today's date. I also add row 6, blank hid and missing-nothing, and row 7, a missing DWF, both already ended on 20190101. These cover two of the cleanup reasons on rows that must keep their date. The expectations for rows 1 to 5 and the success message "Nicht benötigte Verweise wurden erfolgreich bereinigt." stay the same, and a short comment states the intent.